The barbarian camp test attacks straight away and never covers the case where the player has no campsite action left. We want the test to check that attacking with no action does not open troop selection and instead draws attention to the add-action button. With action restored, the attack should proceed as before.

Right now the test opens the MAP_BARBARIAN_CAMP_DIALOG, checks level "1" and troops "150", then sends OnClick to btnAttack. It expects SELECT_TROOPS to open and the camp dialog to close. That only proves the path with action available. A fresh sign-in presumably leaves campsite_action empty until it regrows, so the first attack should be refused. I want the test to show that refusal: the TweenScale on btnAddAction becomes enabled, and no SELECT_TROOPS window opens.

I pump until the pulse finishes before asserting that no window is open, so a late open can't slip by. Then I set campsite_action to 100 and campsite_action_time to Settings.ServerTime on PlayerProxy's playerVO, since the regrowth is probably computed from that timestamp. That lets the original attack assertions hold unchanged. Setting the state directly is quicker than waiting for the action to grow back.